When the level scene is built for tests and bots, every pop-up is on screen from the first frame and laid over the board. That includes the tutorial messages, the win/lose panels, the level banner, the shuffle notice, the store and pause menus and the fortune cookie. Their buttons and texts sit loose rather than inside the pop-ups they belong to, and the HUD is not placed around the board. The built scene should look like the real one: pop-ups hidden until the game opens them, each holding its own pieces, and the HUD anchored above and below the board.

Today the builder makes each pop-up as a placeholder quad under its script's transform, and nothing ever hides it. Every unset field that Wire fills in becomes another quad parented straight to the script. This covers the win stars, the pause buttons, the store texts and the fortune cookie characters. So all of them are visible, scattered at their default cells, and not grouped under the pop-up the game moves and scales. Several smaller things also draw when the real scene would not: the n1 to n3 quads, the rats, the character animations' own renderers, darkening planes with a VertexColorFade, and the cell quads that placeholder texts are placed on. The UIElements on the objectives, stars and power-up buttons keep default anchors, so nothing lines up with the board.

My fix is a small vocabulary of pieces. I pull Wire's per-field construction out into a helper, Made, so that a grouping routine can reuse it. That routine is Hold: it takes a script, a holder and name prefixes, and creates the script's still-unset fields under the holder. Panel looks up or makes the pop-up field named on the script, gives it a BouncePopAnimationLossy if it lacks one, holds its prefixed fields, and records it in a static list of panels that start hidden. Once everything is built, the builder deactivates every panel in that list. The other route the code suggests is to reparent each field by hand, as I still do for the tutorial's instructions, Next button and faces. Across dozens of store and pause fields that approach is brittle, whereas field-name prefixes already encode which panel owns what.

Order matters because Hold skips fields that are already set. The premium-currency balance must claim the popup_premium fields before popupMenu sweeps up everything starting with "popup_". The fortune cookie characters and the currency bundles have to be built after their panels exist so they can be parented into them. Hold also skips arrays and non-Object fields, and it skips the field whose name equals the holder's, so a panel never nests inside itself. Panel accepts a field already holding a Transform, a GameObject or any Component, but sets a new quad only as a Transform or a GameObject, whichever the field expects. The hidden list is filled by BuildInGameButtons and the level builder. Those probably run before the point where it is walked, but I need to confirm that. The fortune cookie's second popup and the tutorial popups are added to the list explicitly.

A pop-up that shows and hides itself should not also drive a separate target, so Wire clears the target on BouncePopAnimationLossy. Wire also turns off the renderers of VertexColorFade planes and of character animations, because their layers do the drawing. Text cells lose their renderer. The costume signpost pieces are stacked at one spot, the spinner is centred in its icon, and each pre-game booster gets a holder carrying SineScaleCandyLossy, since SetupBoosters pulses the booster's parent. The power-up frames become empty holders so that only the buttons draw.

For the HUD, an Anchor helper sets a UIElement's portrait and landscape screen position and margins together. The objectives and their scores go top-left, the stars and bars top-right, the power-ups along the bottom-left, and the costume and pause buttons bottom-right. The moves and score texts get fixed world positions, since the game sets their x itself.

In the tests, a tutorial level's banner is now inactive, so finding "levelInstructions" by name probably no longer works. The test should instead read LevelStateMachine.levelInstructions.text and still expect "Score 800 points in 12 moves!". Further tests should check that the pop-ups start inactive and that the board's cells and the HUD counters stay visible and readable.